The ship-figures window tracks its slide animation with a bare byte whose values 0, 1, 2 and 3 stand for sliding up, open, sliding down and hidden. The close button is created with a bare 5 as its button ID. A reader has to work out from comments and the update loop what each number means, and the same literals recur in the other windows. The state and the close-button ID should be written as named values, so the state machine reads plainly and stays in step with the other windows and with the button-click dispatch. Behaviour must not change.

WindowShip is a static class whose windowMode byte drives a small state machine. The static constructor sets windowMode to 3. OpenAnimated sets it to 0 and calls Show. UpdateContent skips all work while the mode is 3. In mode 0 it moves windowImage up 7 pixels per frame and switches to 1 once Y is at or below 180. In mode 1 it waits for closeButton.OnClick and then sets 2. In mode 2 it moves the image down 7 pixels and calls Hide once Y passes Constants.ContentConsts.gameHeight. Hide parks the image at gameHeight and sets mode 3. The close button is built with a function code of 5, which the click dispatch reads as "raise the NoAccess flag".

None of this is broken. The trouble is that the meaning sits in comments rather than in the code. The class summary has to list "0 sliding up, 1 open…" because the comparisons say nothing on their own. The other windows repeat the same numbers. WindowCargo's field comment already talks about checking windowMode against WindowMode constants and an IDLE value while still assigning 3. So the project already has, or is adding, a Constants.WindowMode group with APPEARING, OPENED, CLOSING and IDLE, and a Constants.ButtonID group with closeButton. I'll use those here.

I'll keep windowMode as a byte and reference the constants rather than switch to an enum. The dispatch side switches on numeric function codes, and the sibling windows compare the same byte field. Const bytes drop into every existing comparison and case label without casts. An enum would mean changing the field type and the Button constructor signature across many windows at once. The constants must hold exactly the old values, IDLE 3, APPEARING 0, OPENED 1, CLOSING 2 and closeButton 5, or the dispatch and the state checks will silently diverge. That mapping is the only real risk, and I'll check it in the constants file. I'll write the full OpenSea.Constants.WindowMode qualifier for the mode values and Constants.ButtonID.closeButton for the button, matching the style used elsewhere.

The comments change along with the code. The class summary now names the states. The UpdateContent doc says IDLE skips work. The redundant assignment after Hide in the CLOSING branch keeps its note that it repeats what Hide already did, and I don't remove that repetition here. The OpenAnimated doc talks about APPEARING. The comments describing pixel arithmetic, such as 68 frames ending at Y 174, stay as they are because the numbers don't change.

The close-button ID appears in every window, so the same substitution goes into WindowCargo and the prison, church, tavern, mission, logbook-style and other windows. The dispatch switch moves its case 5 to Constants.ButtonID.closeButton so both ends use one name. The same pass can name other codes in that switch, such as the meeting and shipyard buttons, as long as each constant keeps its old number. The remaining files that set windowMode to literals still need a look so that no window is left half converted.

A test should pin down behaviour rather than names. After the static constructor, UpdateContent must do nothing. After OpenAnimated, repeated updates must stop the image at Y 174 and leave it open. A simulated close click must move it down and end hidden at gameHeight in IDLE. The constant values themselves are worth asserting, with IDLE equal to 3 and closeButton equal to 5, so that a later renumbering can't quietly break the dispatch.